The sorting/filter sheet on the "view other master data" screen crashes the app when Android recreates it, for example after a process restart or a configuration change. Android needs a parameterless constructor, and no view model exists after recreation. The screen should survive recreation instead of crashing.

Right now ViewOtherMasterDataSortingFragment has only one constructor, and it takes a ViewOtherMasterDataSortAndFilterViewModel and stores it in _sortingViewModel. When the system restores the fragment, it instantiates it reflectively through a no-argument constructor. With none present, that instantiation fails and the app crashes. Adding an empty public constructor fixes the instantiation, but OnCreateView then runs with _sortingViewModel null and would fail as soon as the view model is used. The view model is a live object passed in by the caller, not something I can put in a Bundle, so I can't rebuild the sheet from saved state.

The simplest correct behavior is for a recreated sheet to dismiss itself. In OnCreateView, if _sortingViewModel is null, I remove the fragment through ParentFragmentManager using CommitAllowingStateLoss, because this can run during state restoration, and I return null so no view is inflated. The user loses the open sheet but can reopen it. A test should recreate the fragment through the default constructor and confirm there is no crash and that the fragment is removed.